The database-location settings sometimes enable the wrong controls. When the user switches between "database in a file" and "database on a server", the connection-string box and SQL setup button may stay enabled while the file path and file buttons are disabled, or the other way round. Only the selected mode's controls should ever be enabled.

Each radio button's ToggleStateChanged handler sets a fixed state no matter which way the toggle went. The handler above rbDBinServer_ToggleStateChanged always enables tbDBPath, btChooseDBFile and btNewDBFile and disables tbConnString and btSetupSQL. The server handler always does the reverse. ToggleStateChanged fires when a button is checked and also when it is unchecked. So one switch runs both handlers, and whichever runs last decides the final state. That can leave the controls for the mode that was just turned off enabled.

I'll have each handler read the real state, rbDBinFile.IsChecked or rbDBinServer.IsChecked, and set all five controls from that value. Then it doesn't matter which handler runs last or how often each fires, because both produce the same result for the same radio state. I could instead return early when args says the button went off. But that still relies on event order, and reading IsChecked is simpler and idempotent. A test should switch each way, check that all five controls match the selected mode, and check the state right after the form loads.